When a new stored-value card is opened from this customer form, the operation history entry (the "NEWCARD" record) shows the wrong card details. The card type, discount, initial points, credit limit and card remark in the log do not match what the operator entered for the card being issued. They seem to come from another set of inputs on the form. The log should record the values from the card section actually used for this issue, so audits and later lookups show the real terms the card was created with.

In both places where a new card is saved, the code builds OperationHistoryTemp with Operation "NEWCARD", the current user and time. Its Remark is assembled from combox_CardType, textBox_Discount, textBox_CardPoints, textBox_CreditLimit and textBox_RemarkOfCard. It then appends the initial amount from txtPriceCards. The form also has a parallel group of controls with a "2" suffix: combox2_CardType, textBox2_Discount, textBox2_CardPoints, textBox2_CreditLimit and textBox2_RemarkOfCard. These appear to be the inputs for this card-creation path. So the log pulls from the wrong group. It probably records blank or stale values, or the details of a different card.

The fix is to point both Remark strings at the "2" controls. The literal text stays unchanged: 【卡信息】, "储值卡", 折扣, 初始积分, 信用额度, 元, 备注. So does the txtPriceCards line. I am not pulling the remark into a shared helper. The two blocks are identical, and a narrow correction keeps the risk low. Still, the duplication is probably how the mismatch survived, and both spots need the same edit. I should also check that the actual card record built nearby uses the "2" controls too. If it reads the un-suffixed ones, the card itself is wrong, not just the log. I'll confirm that while editing.

A test, likely manual, should open a card through each of the two save paths with distinctive values in the "2" fields. It should put different values in the other group and then read the history remark. The remark must contain exactly the "2"-field values and the txtPriceCards amount.